When I type quickly in the library search box, the grid sometimes shows results for an older query, because a slower earlier search can finish last and overwrite newer results. A folder scan still running can also keep adding to the listing after I search. Results should always match what is currently in the box.

Right now the search handler reads the trimmed text from TxtSearchLibrary and awaits either GetStreamStationsAsync or SearchTracksAsync(query, 150). After the await it clears _libraryTracks and refills it. Typing fires the handler again, so several searches can overlap. Whichever finishes last wins, even if it belongs to an older keystroke. The existing comment admits this. A folder scan running alongside also keeps pushing into the same collection, so the listing ends up mixed.

I could track a generation counter or cancel the database calls with a token. The cheapest reliable check is to compare the captured query with the box's current trimmed text after each await, and drop the results on a mismatch. That needs no new state and covers both the stream-station branch and the SQLite branch. One edge case: if the user types and then restores the same text, a stale result can still apply, but it matches what is displayed, so that is fine. The handler also cancels _folderScanCts at the start, so the scan stops filling the grid. The sibling window needs the same guards. A test should fire a slow search, change the text before it completes, and check that the grid ends with the newer query's results.